The Facebook invite popup has no end-to-end coverage, so a regression can ship unnoticed. A player with many friends should see them twenty per page with a "PageIndex" counter and be able to page through them. Searching by part of a name should narrow the list. Inviting a friend should raise the invited count, drop that friend from the list, and still show after the popup is closed and reopened, because the server keeps the count. The milestone rewards at 5, 10, 20 and 30 invites should each be granted once and saved. That last check waits until the Rice2 item and MultiShuriken001 weapon views exist.

The social test class already drives the game through a TestGame with scripted commands like "tap", "type" and "wait", and it gets a Facebook-backed player from FbPlayer and ConnectOnTitle. Nothing in it opens the invite popup. So the paging, the search, the invite count and the rewards are untested, even though they depend on the friend list the server returns and on what the server counts.

To check what the popup lists, I need to read the rows, not just the text dump from game.Show(). I'll add a small helper, InviteRows. It walks EngineLoop.AllObjects() for active "InviteItem(Clone)" objects and reads the UILabel under "TxtName" from each, which gives the names top down. Comparing them with Assert.Equal against the friend list pins both order and count. Searching the Show() text for a name would miss extra or missing rows. The page counter and the invited count are plain labels, so for those I only check that the Show() text contains "PageIndex: 1/2", "TxtInvitedNum: 1" and so on.

For paging I'll give the player 25 friends. That makes a full page of 20 and a partial second page of 5, which covers the page boundary. Friend 5 is named "Hanako". The search types the lowercase "hana", so it also checks that search ignores case. After searching there is one row, and "FriendList/BtnInvite#1" is its invite button. Tapping it should set the count to 1 and remove Hanako from the rows. Then I tap BtnBack and reopen the popup. The count should still read 1, and the first page should be the first 20 friends without Hanako. Since that survives a reopen, the count must come from the server, not from local popup state. Every scenario also asserts that EngineLoop.Exceptions is empty.

The reward test uses 31 friends, one past the 30-invite milestone. It keeps inviting the top row and, after each invite, checks the invited count and the player's balances. Rice2 stock should be 3 from the fifth invite on. Coins should go from 500 to 5500 at ten, and diamonds from 5 to 35 at thirty. Checking after every single invite, not only at the milestones, also shows that each reward is granted once and never repeated. At the end the player should own MultiShuriken001, and the saved PlayerProperties array in PlayerPrefsX should hold 5500 and 35, so the rewards are saved as well as applied. The 20-invite reward has no direct assert in the loop. Its effect is probably the weapon check, which I'll confirm against the reward table.

That test needs the Rice2 item view in ItemPackage and the MultiShuriken001 weapon view in WeaponPackage. A comment says the shop work is what writes those, and until then itemPackage.GetItem would fail. So I'll mark it Skip with the reason, and comment that it should run once those views exist. The alternative was to leave the test out until then, but writing it now records the exact expected behaviour. No other code should need to change for the paging test, though I still need to check that the popup's object names match what the test taps and reads.